The project does not build because EntityScopeContext is declared twice in the same namespace. The copy in this file derives from MetadataScopeContext, while another declaration elsewhere is the one actually used. There should be a single definition so the render layer compiles again.

This file declares a serializable EntityScopeContext deriving from MetadataScopeContext, with IdEntity, SurrogateKey and LoadFormAction, right before the builder for the Entity scope context. The namespace already has another EntityScopeContext in its own file, exposing IdScope and Entity, and that one is not a MetadataScopeContext. Two partial-less declarations of one type clash. Since the other shape is the one in use, I am deleting the local copy rather than renaming it or merging the properties. I am leaving a short comment to explain where the type now lives. I also need to check that the builder here does not set IdEntity, SurrogateKey or LoadFormAction, or treat the result as a MetadataScopeContext. If it does, it has to move to the surviving class's members.

Separately, ServiceLocator can now resolve to more than one type. It probably clashes with a PrireNor.Injection namespace alongside Prirenor.Injection. So I am adding an alias pinning it to Prirenor.Injection.ServiceLocator, the same fix the other files use. Compiling the project is the main check. A serialization round-trip of the surviving context type would also be worth pinning down.